Gameplay options saved in the settings file, such as day/night cycle, weather, autosave and autosave interval, are not applied when a city loads. Today a newly loaded city starts with day/night always on, whatever the player chose. Loading a city should pick up the saved choices, so each session respects the player's options without reopening the options panel. The same goes for disaster options.

Right now SimulationManager's constructor hard-codes m_enableDayNight to true, so the saved enableDayNight setting only matters once the player opens the gameplay panel and changes it. I want each manager to read its saved setting when a level's data is set up. For day/night that means dropping the constructor default and assigning it in UpdateData(mode), from a SavedBool on Settings.enableDayNight with DefaultSettings.enableDayNight as its default. DisasterManager gets an UpdateData override that calls the base first, then sets m_randomDisastersProbability from the saved probability, or 0 when random disasters are off, and sets m_disableFireSpread. Reading at load time beats reading once at startup, because the settings file can change between loads and a second load has to pick up the new values. Weather and autosave probably need the same treatment, though I still need to check where those are wired.

The test has to pin the behaviour in both directions. I set day/night and weather off, autosave on with interval 7, then run LoadLevel with NewGameFromMap. I check that SimulationManager and WeatherManager show the flags off, that autoSaveTimer is running, and that its interval is 7. Then I flip the values, load again, and check that day/night comes back on and the timer stops. That proves the second load re-reads the settings and does not keep state from the first load.